The fast-search optimizer can't be rebuilt from a saved Strategy Maker experiment file. The search settings (candidates, randomization, mutation rate, max iterations, minimum trades, drawdown and deviation limits, reinitialize interval, fitness and deviation functions, manual stop) are already written to the file, but there is no way to create the optimizer straight from them. We need that, and a saved population must come back with the right number of survivors so it is read back whole.

CMakerOptimizerFastSearch keeps its search settings in private fields: mnPopulationSize, mnRandomization, mnMutationRate, mnMinNumTrades, mfMaxDrawDown, mnFitnessType, mnDeviationType and others. Nothing fills them from an experiment file. I'll add a constructor that takes an OTUtility2016.CIni and reads each field from the "Strategy Maker" section. It must use the keys SaveSettings writes, which are also the keys and defaults frmStrategyMaker already reads into mtFastSearchSettings: Candidates 25, MaxDrawDown 50, MaxDeviation 100, Reinitialize 5000, and Function/DeviationFunction defaulting to enuProfitFactor. Using the same keys and defaults means a file with missing entries gives the same optimizer the form would build. The naming traps need care. "SearchRandomization" feeds mnRandomization, and the plain "Randomization" key is the mutation rate.

mnSurvivors is not stored in the file, so I compute it the way InitializePopulation counts survivors: the share of the population left after randomization, ((100 − mnRandomization)/100) × mnPopulationSize, with a floor of 1. This still needs a check against InitializePopulation so the rounding matches. CInt rounds to even, and a mismatch would cut off part of a saved population. A test should save settings, construct from the INI, and confirm every field and the survivor count round-trip. It should also cover an empty file giving the defaults, and a randomization of 100 still yielding one survivor.